An option's Reset does not return it to its default value, because the first value assigned is never recorded as the default. Setting a reference-typed option before it holds any value also throws. Reset should restore the initially assigned value, and the first assignment should work for any type.

Today the CurrentValue setter only captures _defaultValue when _isFirstSetDone is true. The constructor sets that flag false, and the setter itself sets it false again, so the capture branch never runs. Reset's restore depends on the flag too, so it never happens. After that, the setter calls _currentValue.Equals(value). When T2 is a reference type and nothing has been assigned yet, _currentValue is null and that call throws.

I'm inverting the check so the first assignment records the default and sets the flag true. Later assignments then leave the default alone. For the comparison I'm using the static object.Equals, which handles a null on either side. I could add a separate null guard, but that only repeats what object.Equals already does. I'll also update the constructor comment to describe the new behavior. Reset's exact logic still needs a look to confirm it keys off this flag as I expect.

Tests should check three things. First, set a value, change it, call Reset, and confirm the first value comes back. Second, assigning to a reference-typed option from its null initial state must not throw. Third, a later assignment must not overwrite the captured default.